Reopening the link with no arguments always targets device 1, so a caller that had the link on another device and now reopens it (for example, when the second firmware image is written after the link was closed) silently lands on device 1. A bare reopen should return to the device last used.

Today `Open(int index = 1)` takes the caller's index at face value. `openIndex` starts at 0 and is the device that was last opened. If a caller opens device 2 and the link is later closed, a plain `Open()` from, say, the hardware update path asks for device 1. It then opens the wrong unit. I'll make the default 0 and read it as "the device opened last". Initialising `openIndex` to 1 keeps a first bare `Open()` on device 1, as before. I prefer this to making every caller track the index, because the class already remembers it.

The resolved index has to be worked out inside the lock before the "already open" comparison, so a bare call on an already-open device still returns true without a reopen. Close probably leaves `openIndex` alone, but that needs a check. A test should open device 2, close it, call `Open()` and expect device 2 again. It should also check that the first bare call opens device 1.